In InstantiateMgr, the static flag that keeps the persistent managers from being created twice is named as if it means "already created", but it is true when creation still has to happen. The name misleads readers about the guard in Awake. It should be renamed to say what it actually means, with no change in behaviour.

Right now the static bool IsCreate starts as true. Awake instantiates the audio, avatar info, sound asset and other prefabs from Resources only when the flag is true, then sets it to false. Because the field is static, it survives scene loads, so the managers are built once per app run. The logic is fine. The name is the problem: "IsCreate" reads like "has been created", which is the opposite of its meaning, and someone could easily "fix" the condition by negating it.

I could invert the stored value and the check to fit the old name. That touches the logic for no gain. Renaming the field to NeedCreate keeps the initial value and both uses the same and makes the condition read correctly. The field is private, so only its three references in this class need updating, though a quick search of the project is worth doing. A test would confirm the managers are instantiated on the first Awake only, not again after a scene reload.